The classes in the recipe connector each have an empty static "trigger" method that callers invoke to force class initialisation before first use. These methods carry meaningless names such as auw, asd, amz, azl and apj, so call sites say nothing about intent. The triggers should have one consistent, self-explanatory name across the codebase so readers and maintainers understand why the calls exist.

In PrescriberIntegrationModuleDevV4Impl, the instance constructor calls PrescriberEncryptionUtils.auw() before building the PrescriberEncryptionUtils helper from the PropertyHandler, the EncryptionUtils instance and keyCache. The static constructor calls AbstractPrescriberIntegrationModule.asd() before setting LOG. Both targets are empty public static methods whose only job is to make sure the owning type is initialised first. Each class picked a different opaque name, so a reader can't tell these calls are initialisation triggers without opening the target.

I'll give every such trigger the same name, ensureInitialized, rather than adding comments at each call site or deleting the calls. The call order may matter for static state, so I keep the calls where they are and only change the names. Renaming a public method breaks every caller. So the declarations in PrescriberEncryptionUtils, AbstractPrescriberIntegrationModule, EncryptionUtils, PrefetchingPrescriptionService and RecipeExecutorClient must change together with all their call sites, including the test that calls PrefetchingPrescriptionService's trigger. In RecipeExecutorClient, request.axo also becomes request.prescriptionRid. Nothing should change at run time, and the existing tests compiling and passing is the main check.